Several blinking and glowing scripts keep their sine phase in a field named `hi`. That name says nothing about what the field holds, so the animation code is hard to read and maintain. Give it a name that describes its role, and leave the visible behaviour exactly as it is.

In CHBlinkPlacementSpot, Update adds Time.deltaTime * 20 to `hi` every frame. Once it passes twoPi it resets to zero. The material alpha is then set to (Mathf.Sin(hi)+1)/2, which makes the placement spot blink. The field is an angle in radians, yet `hi` reads like a greeting or a short form of "high". BugMonsterEating and BG_sinGlow use the same pattern with the same field name, so I'll rename it to `phase` in all of them together and keep the naming consistent.

This is a rename only. The rate, the wrap check with its strict greater-than and reset to 0, and the colour formula all stay as they are. The field is private or default-private, so nothing outside each class should refer to it. Still, I'll search the project for any other `hi` uses that follow this pattern. A test is hardly needed: once it compiles, the blink and glow will look the same as before.